The process view still refers to a "Required" process classification. The shared models now describe the never-end class as Essential, alongside Caution and Safe. The view should exclude Essential processes from the memory estimate and from ending, and its comments should use the same term, so that the build keeps working and the wording stays consistent.

ProcessView filters the selected ProcessDisplay items in two places: once to add up MemoryBytes for the estimate text, and once to collect Pids for ending processes. Both filters drop items whose Classification equals ProcessClassification.Required. The enum in the models now declares Essential, Caution and Safe, with Essential documented as "never ended". The Required member no longer fits the model, and probably does not compile against it. I am renaming each reference to Essential and keeping the != comparisons as they are. Caution and Safe entries therefore stay selectable for ending. The count of Safe processes is unchanged, and its comment now says "non-Essential" to match.

The empty-selection check already handles a selection made up only of Essential processes. Filtering leaves an empty list, which shows the "select a process" message. I am updating that comment too. ProcessDisplay probably carries the same enum, and other views or services that still say Required need a look. A test should check two things: a selection that mixes Essential with other classes estimates and ends only the non-Essential Pids, and a selection of only Essential processes gives an empty list.